Many CashDesk tests fill in the login window the same way by hand: the profile password "4321", then user and password, then clicking the accept button. This five-line sequence is copied across many files. It should be shared, so a change to the login form needs only one update.

In this test file, the FormLogin branches of two window handlers each fill in the login window themselves. They call Ui.TextBoxes(form), put "4321" into the first box, the user into the second and the password into the third, and then call PerformClick on the form's AcceptButton cast to Button. The same block shows up in many other test files, sometimes with var and sometimes with List<TextBox>. If the box order or the profile password changes, every copy breaks on its own. I'm adding a single LogIn(form, user, password) next to the other helpers in Ui, such as Click. That keeps it beside TextBoxes, so the tests don't each need their own private helper.

Each handler keeps its own return true and its later checks, like the Visible check after a wrong password. Because of that, the helper returns void and only does the fill-and-accept. Expressions such as the password ternary just become arguments. Behaviour must not change, so the tests that already exist for cashier, supervisor and a refused login are the checks. A refused login should still leave the window open.